The preferences helper in CoreLibrary has getters that store a value in a local variable only to return it on the next line. GetBoolean, GetString, both GetStringAsNumber overloads, GetNumber, the int getter and the Contains-style check all do this. The extra variables and blank lines make these small wrappers harder to scan, and they clutter reviews that touch the file. The goal is a cleanup with no change in behaviour. Each getter should return its value directly, and the existing comments about default formatting and float precision should be kept.

Every read method here follows the same pattern. It fetches the default shared preferences from Application.Context, reads one value into a local named res (sometimes declared as var, sometimes with an explicit type), and returns res. The local adds nothing: it is never inspected, logged or changed. This is readability work that touches several other files too, like renaming materialId and cousntOut and inlining temporaries in the timestamp helper and the tracker hit code. This file's share is removing the temporaries.

I inline the expression into the return statement instead of doing anything more ambitious, such as caching the ISharedPreferences instance or merging the getters behind a generic helper. Those might be worth doing later, but they would change when the preferences object is obtained, and they would blur a change that should be trivially behaviour-preserving. I keep the prefs local in each method because it names what is being read.

I need to check the implicit conversions. In GetNumber, GetFloat returns a float and the method returns a double. Assigning to double res widened it, and returning it directly widens it the same way, so precision is unchanged. The comment about float precision still applies and stays. In the double GetStringAsNumber overload, the default is still formatted with "F" and commas are replaced by dots, exactly as the comment describes. The int overload still passes defaultValue.ToString() to the stored-string lookup. GetBoolean used var, and removing it changes no types.

Since semantics must not move, existing tests should pass unchanged. If coverage is thin, the useful things to pin are that GetNumber returns the float-rounded value of a stored double and that GetStringAsNumber with a missing key and a default of 2.5 returns 2.5 regardless of the current culture. The other getters should simply return their defaults when the key is missing. Setters are untouched.